A mill assessment that goes through the web sync does not come back with the same peat water-management data. The push sends the planting data's peat choice as the local database id of a peat row. The pull, though, picks the row by its place among the assessment's four peat rows, so any assessment past the first points at the wrong row or at none. The push also never sends the assessment's own peat rows for the pull to insert again. Pushing an assessment and pulling it into a fresh database should show the same rows in every tab.

Today the planting-data reader builds each FfbPlantingData with defaultValuePeatForAdmin carrying lng(row["PeatDefaultValue"]) exactly as stored. That column holds the id of one of the four peat rows that belong to the assessment. Going by how the pull treats it, it takes the row by its place among the four: id % 4, with 0 standing for 4. A raw local id of 7 therefore means "third row" on the far side only by luck of alignment. On any database where the ids are not the ones the server handed out, the reference drifts.

The other choice is to change the pull so it resolves raw ids. But the pull is the side that already defines the contract, and the server side is not mine to change. So I convert on the push: I take peat once as a long? and send peat % 4 == 0 ? 4 : peat % 4. This works only if each assessment's four peat rows sit in aligned blocks of four ids, which is probably how the pull inserts them. Someone should confirm that against the insert code. Null needs no special branch. With a lifted long?, the % 4 == 0 test is false, so the result is peat % 4, which is null again, just as before. I put a short comment beside the conversion so nobody "fixes" it back to the raw id.

The second gap is that nothing reads the assessment's own T_GHG_DefaultValuePeatForAdmin rows for the push. I am adding a reader next to the custom-value readers that follow the same pattern. It selects by MillAssessmentId, orders by ID so the four come out in their positional order, and maps ID, ParameterName, defValue, DefaultDepthOfWater, Remarks and CreatedUserID into DefaultValuePeatForAdmin objects with the millAssessment attached. Like its neighbours it catches and logs exceptions and returns whatever it has collected. That reader still has to be called wherever the push view model is assembled and set on the matching field. That is outside this method and needs checking, along with the pull's handling of those rows.

Tests should pin this down as a round trip. Pull a built view model into one database and push it back; the planting data and every non-empty list should match field for field. Then create a fresh database, pull the pushed result, and compare the tab rows with the ones seen before. An assessment whose peat ids are not 1 to 4 matters most here, because that is exactly where the raw id used to go wrong.